When the day ends and the next night begins, a visitor's figure that was hidden outside the night never comes back. It stays invisible and can't be talked to, even when another visit played by the same figure comes up the road. Also, a wrong guest walking back to the door indoors makes snow footsteps near the start of the path. Guests should reappear in the night, and indoor steps should sound like wood.

In the per-frame update, when there is a Visitor and GameFlow's State isn't Night, I deactivate the body's GameObject, disable the talk trigger and return early. Nothing ever turns them back on. So once the flow leaves the night, the figure stays hidden and silent for good. That includes the case where the same figure is reused for a later visit while the first guest walks home. The fix is to restore both right after that early-out. I reactivate the body only if it is currently inactive, so I'm not calling SetActive every frame. I re-enable talk only when Arrived is true, because a guest still on the road shouldn't become talkable early. The restore goes before the null check on Visitor/path, so it runs for any frame that gets past the night gate. A test should start another visit with the same figure while the previous guest heads home, and check that the figure's GameObject is active.

The footstep choice is separate. onPaving is based on height and on t > 1.5, so the start of any path at ground height counts as snow. When wrongWalk sends the wrong guest back to the door, the walk is entirely indoors. In that case it should always pick step_wood_, so I add wrongWalk to the condition rather than changing the distance threshold.